The start menu shows two labels that are localised by two different managers. The coin counter follows LocaleManager, and the play balloon follows LocaleManager_Balloon. Nothing currently checks that a language switch made through either manager updates both labels. Nothing checks that the next-language button visits every listed language and then returns to English. A regression could leave one label in the old language, or leave a language without its own table, and no test would fail. I want test coverage that pins down this shared behaviour for every language the balloon manager lists.

The shared tests already cover single lookups. For example, with launchCount set and LastSelectedLanguage set to FR, "txt_cantplayAgain" comes back as "Impossible de rejouer". Nothing exercises the two managers together or a full cycle of languages. That pairing is where drift is likely, because each manager probably keeps its own notion of the current locale. I am adding a test only; no production code changes here.

I want the test to build the labels the way the start menu does. The first is a UI Text with a Locale_FormattedText that substitutes "###" with "50" in "txt_coins". The second is a TextMesh on a balloon object with a LocaleText_Balloon set to "txt_play". I keep the balloon object inactive while adding the component and setting TxtID, then activate it, so the ID is probably already in place when its enable logic runs. After Engine.Reset and one Engine.Frame, the baseline should be "50 Coins" and "Play".

Next I check both directions. Switching LocaleManager to "fr" should give "50 pièces" and "Jouer". Switching LocaleManager_Balloon to DE should give "50 Münzen" and "Spielen", and LocaleManager's current locale should report "de". That confirms the switch propagates and is not just a visual coincidence.

For the cycle, I reset to EN and call ChangeToNextLocale once per value of Enum.GetValues of the Locales enum. I record currentLocale after each call. The visited sequence must equal the enum order skipping the first value, with EN appended. That pins down both the order and the wrap-around. This assumes EN is the first enum value, which the expectation implies and which I should confirm.

At every intermediate step, the coin text must still start with "50" and the play text must be non-empty. Neither may equal its English string; that is how a missing table would show up. The assertion message names the locale and both texts, so a failure is readable. One risk is that a language whose real translation happens to match English would trip this check. After the final step both labels must read English again. Skip and Append need System.Linq.